When I pick an end date earlier than the start date and click to start a download, the run is refused with an error. But the per-instrument status list has already been reset, so earlier results vanish and the checked instruments are left looking queued. Invalid input should be rejected before anything else happens.

Right now the click handler does its per-instrument status setup first. It blanks the prior-session results and marks the checked instruments queued, with DaysTotal set from the inclusive date span. Unchecked ones go to RunStatus.Idle with an empty StatusText. Only after that does it check whether settings.To.Date is before settings.From.Date, log "End date is before start date." and return. So a rejected click still changes the list, clears the last run's results, and leaves rows marked queued that never run. DaysTotal is also computed from a negative span.

The fix is to move the date-order check up so it sits right after the earlier early-return guard and before the status loop. I'm not adding a separate rollback of the statuses, because validating first is simpler and leaves nothing to undo. The comparison stays on .Date, so equal dates still pass as a one-day range. The free-tier gate still runs after the status reset, which I'm leaving alone here. A test should set To before From, click, and confirm that each instrument's Status and StatusText are unchanged and that one error is logged.